Every test class that checks on-screen text carries its own private copy of the same lookup: find a GameObject by name and read its Text component's text. Some name it Label, one names it Text, and a few inline the whole chain. The copies should go in favour of one lookup that all tests share, so UI text checks read the same everywhere and any fix lands once.

In StartTests, a private static Label(name) returns GameObject.Find(name).GetComponent<Text>().text. It backs the play-button label check, which compares against the language string from BF_Table, and the "LEVEL 1", "0 / 50" and "7 / 50" checks on the level buttons. PlayTests and ShopAdsTests each hold an identical Label, ServicesTests has the same body under the name Text, and OptionsTests and WinTests write the chain out inline. Nothing is broken, but there are six spellings of one operation. If the lookup ever needs to change, for example to give a clearer failure than a NullReferenceException when the object is missing, it would have to change in every copy.

TestGame already serves as the shared harness these tests call for Run, Player, NewPlayer and IsOpen, so I put a static Label(string name) there. I keep the name Label rather than Text, since Text would clash with the UnityEngine.UI type. It keeps the current behaviour exactly, so no assertion changes meaning. In this file I replace the calls with TestGame.Label and delete the private helper. The same swap goes through the other test classes, including the inline chains. The existing assertions on the level-button stage text and the play label already pin the behaviour, so they serve as the check that nothing shifts.